The property definition wrapper class is hard to read. Almost every lambda it passes to the logger or to LINQ is wrapped in a long, fully qualified explicit delegate cast (System.Func<…> or System.Action<…>) that the compiler could infer anyway. The Name, Code and Description setters also copy value into a throwaway local before comparing and logging it. This noise hides what each member actually does, and it makes reviews and future edits to the logging callbacks error-prone. The class should be tidied so it reads naturally, with no change to behaviour, overload resolution or what gets logged.

The class wraps an engine property definition and routes every mutation, except the second DeleteValue call in the delete path, through PropertyDefinitionLogger or PropertyOwnerLogger. In Statistic, ChangeType, the measure-unit lookup, the three LogPropertyValueChanging calls, the Name, Code and Description setters, and MoveTo, each lambda is preceded by an explicit cast to a fully spelled-out System.Func or System.Action type. Those casts add nothing. In every case the target parameter type is fixed by the method being called, so the compiler infers the same delegate type without them. The setters also assign value to a local str and use str only in the equality check and the final argument, which is just an alias.

My plan is to drop the delegate casts and pass the lambdas directly, and in the setters to use value in place of str. I am keeping the explicit generic arguments, such as Select<…, IStatisticItem>, First<ITablePropertyValueColumn> and LogPropertyEditing<string>. They are harmless, and keeping them pins overload and type inference exactly where they are today. I am also leaving the explicit parameter types on the four-parameter LogPropertyValueChanging lambdas. Those lambdas use discards with types written out, and keeping the types avoids any doubt about which overload binds, since only the outer cast is redundant. Stripping every annotation would be more aggressive than I can justify without checking each logger signature.

The main risk is overload resolution. If LogPropertyValueChanging, LogTypeChanging, LogMoving or LogPropertyEditing has overloads that take different delegate shapes, removing the cast could make a call ambiguous or bind to something else. For the four-argument value-changing calls, the explicitly typed lambda parameters keep the shape unambiguous. The two-argument lambda in ChangeType and the three-argument ones in the setters and MoveTo are implicitly typed, so I still need to look at the logger interfaces to confirm each has a single matching overload. A compile error would flag ambiguity, but a silent rebind to a different overload would not, so that check matters.

Statistic's Select and the First call on Columns should bind to the same Enumerable methods, because the generic arguments stay explicit. The First call keeps its existing comment about throwing when no column matches, and that behaviour does not change. In the setters, replacing str with value is a pure alias substitution. value is not reassigned between the comparison and the log call, so the ordinal, case-sensitive equality and the early return stay the same.

Nothing else in the project should need to change, because all the edits are inside method bodies and property accessors. The public surface, attributes and comments stay as they are. I also want to keep the existing quirks visible in the comments. The string-based setter uses the caller's inMeasureUnit rather than the callback's unit. The delete path logs a removal even when no value existed, and then calls DeleteValue a second time after logging. These are out of scope here and should stay untouched.

Tests should pin the observable behaviour before and after. Setting Name, Code or Description to the same string should produce no log entry and no write. A case-only change should log and write. Description should go through the without-values logging path. ChangeType and MoveTo should still reach MdmManager.ChangeType and MoveTo with the converted type or destination group. The value-assignment overloads should still invoke Assign inside the logging callback with the expected unit.